This form's code is harder to read than it should be. Byte fields like the light level, mic level and start-up config are set through needless casts on plain constants. The update-status branches each build a temporary colour called "idle", even when it is red or yellow. The COM-port lookup uses locals whose names say nothing or mislead, such as two differing only by case. The voice-prompt file choice spells out part numbers inline. Please tidy these spots so the code reads clearly. Every value sent to the device, shown on screen or returned must stay exactly the same.

This is a readability pass over one form, and everything it touches has to behave the same afterwards. The spots are scattered: the start-up channel logic that sets or clears bit 2 of startUpConfig, the firmware/application revision checks that colour appRevLbl, the routine that walks the registry for serial VID/PID entries and builds a sorted list of COM ports, the voice-prompt file selection keyed on iProduct, and the radio-button handlers that set startUpLT, ucLtLvl and ucMicLvl.

The byte casts are the bulk of it. Assignments such as `this.ucMicLvl = (byte)13` or `this.startUpLT = (byte)(246)` cast a constant that already fits in a byte. C# converts an in-range int constant to byte implicitly, so the cast adds nothing. The compound forms `startUpConfig &= 251` and `|= 4` also compile without it, because compound assignment converts the result back to the left-hand type whenever the right operand is implicitly convertible. The largest value involved is 251, so every literal stays within 0–255. In the bit test `(startUpConfig & 0x04) > 0`, the operands are promoted to int either way, so dropping the cast leaves the comparison unchanged. If any of these fields turns out to be wider than byte, the values are still identical. I am leaving the duplicated if/else branches that assign the same mic level on both sides alone. Merging them would be a logic change, not a cleanup.

In the revision checks, each branch declares a local `colorIdle` and then assigns it to appRevLbl.BackColor. The name is wrong in most branches, since red means an update is available and yellow means the software is out of date. I will pass `Color.FromArgb(...)` straight to BackColor with the same RGB triples. A shared helper or a palette of named colours is also possible, but four one-line assignments do not justify one. The inline call states the intent well enough.

The COM-port routine is where the naming actively misleads. `portName` holds `Registry.LocalMachine`, not a port name. `Coms` and `COMs` differ only by case, yet one is a single string and the other is the result array. I will rename them to `localMachine`, `comPort` and `comPorts`. `localMachine` appears only to be assigned in this block, and I still need to confirm that before assuming it can go, so for now I just give it an honest name. The match loop, the one-at-a-time Array.Resize, the string sort and the return value all stay as they are. The existing comment about "COM10" sorting before "COM3" still describes the behaviour.

For the voice file, the four branches hard-code part-number strings. I will switch them to the named constants vpPNAB1, vpPNAB2, vpPNH6 and vpPNOther. They are probably declared elsewhere in this class already, since nothing outside this file is touched. I need to check that each one holds exactly the literal it replaces: "490-4015-00" for UNDEF, "490-4089-00" for ANALOG_BS, "490-4101-00" for ANALOG_HS and "490-4022-00" otherwise. A mismatch there would quietly load the wrong prompt file under "Firmware\".

Since nothing is meant to change, tests should pin down current behaviour. Useful checks are that each light and mic button produces the same stored byte, with and without LtStartUpChkBx checked and with and without hasAUTOVOXENHANCED. Bit 2 of startUpConfig should be cleared when iStartUpChan equals iChTotal and set otherwise, with the other bits untouched. The label colour and text for each revision branch should match, the voice-file path for every product style should match, and the COM-port lookup should return the same sorted array for a fixed set of registry entries.